After a rider is busted and the player taps play again, the next run misbehaves. The busted banner should grow from its large starting size again rather than from wherever the previous run left it. Busted sounds should fade properly, and a missing bike settings object should not cause errors.

In the ride setup, the check for wheelie animations reads bikeSettings.storyModeSettings whenever plyr.animatedRider exists. If there is no bike settings object, which can happen after settings are cleared between runs, that throws. I'm adding a null check on bikeSettings ahead of it. The sound fade coroutine stops early and restores full volume unless the state is MotoLoop or Busted. A BustedStop state also exists, and in that state the fade gets cut off and the engine jumps back to full volume. BustedStop needs to count as a state where the fade keeps going.

Other files change with this. BikeSettings now clears tempBikeSettings even when there is no currentInstance, and it guards against an empty story level array. The busted banner's scale reset probably lives in the BustedText component and still needs a look. The test busts the rider, taps play again, busts the rider a second time, and checks that the banner scale x is between 1 and 20 and that no errors were raised.